For machine symbols with wire symbol data, the upper and lower end points of the electric wire symbol come out inverted. The upper end is placed below the base point and the lower end above it. Wires attached to these ends get routed to the wrong heights. The upper end should sit UpperLength above the base Z and the lower end LowerLength below it.

When the symbol is a Machine with non-null ElectricWireSymbolData, the upper-point routine computes Z as BasePoint.Z minus UpperLength. The lower-point routine computes LowerLength plus BasePoint.Z. With Z 3000, UpperLength 200 and LowerLength 500, that gives an "upper" end at 2800 and a "lower" end at 3500. The existing comment even documents this inverted behaviour. The signs are simply swapped. I flip them so the upper end is p.Z + UpperLength and the lower end is p.Z − LowerLength. X and Y stay as the base point's. I also rewrite the comment so its worked example reads 3200 and 2500. Only the Machine branch changes; whatever each routine returns when the symbol isn't a Machine or has no wire data is left alone.

Callers that may have compensated for the old inversion still need a look, since they would now double-flip. A test should pin down both ends for a Machine at Z 3000 with lengths 200 and 500, expecting 3200 and 2500. It should also check that the upper Z exceeds the lower Z whenever both lengths are positive.